In the work/job screen, a successful shift that pays `rem3` overwrites the process label with "Working..." after the earnings are applied. Two other work branches also save progress twice in a row. The label should keep whatever it already shows, and each action should save only once.

In the branch that pays `rem3`, the code adds the pay to `Master.dinheiro`, takes 10 from `Master.energia`, calls `EsSave()`, and then sets `txtProcess.text` to "Working...". That last assignment runs after the work is already done, so the label ends up stuck on an in-progress message. I'll just drop that assignment so the label stays as whatever was set before. Other branches probably handle the label differently, and I'd rather not touch them. If "Working..." is needed during the animation, it belongs before the work is applied, but that is a separate change and other code may already handle it. I still need to check how `txtProcess` is updated elsewhere.

In two other branches, `StartCoroutine(desativarAnimacao())` is followed by two back-to-back `EsSave()` calls. The second call writes the same state again and adds nothing, so I'll keep exactly one. A test should confirm that one action still persists money and energy, and that after the `rem3` branch the label no longer reads "Working...".